The Wheel Launcher tests never let the doll actually fly. After the launch trigger is met, Land() moves the doll onto the popcorn marker, fires its contacts with the marker and the floor by hand, and returns a score worked out from the marker's x. So the flight, the touchdown, the landing states and the score the game reports are never exercised; the test only checks its own arithmetic. The physics step should carry the doll from the launch to the popcorn marker and then to the floor, and the tests should assert on what the game itself reports.

Right now Land() runs the player for 16 seconds and then places the doll on the PopCorn object. It triggers the doll against the marker and then against "Floor", and returns popcorn.transform.position.x * 1.2f. That is a copy of the scoring formula, not a reading of what the doll reports. The best-score assertion later compares Best with this number, so if the real flight or the scoring broke, the test would still pass. The physics step now runs the doll's flight, as the neighbouring Ball and Balloon tests now rely on, so the hand-delivered contacts are no longer needed for the flight.

The launch trigger still has to be met by hand. The wheel's turn that carries the seat to LaunchTrigger is art the scene lacks, so Launch() stays as it is. From there I want Land() to subscribe to Doll.OnScore, run until Doll.CurrentState is LaunchState.LANDED with a 60-second cap, and return the last distance reported. Taking the score from the event, not recomputing it, is the point. Bonuses stay hand-delivered at a chosen moment, because the flight's path past a bonus isn't something I can time reliably. The file header needs rewording to say this.

In the bonus test I record OnDollStateChanged into a list before landing. I assert that LANDING appears, meaning the marker was met, and that the last state is LANDED, meaning the floor followed. A plain CurrentState check would not show the order. The later check that Best equals distance then compares two values the game produced.

The clock test currently launches and then runs 185 s in one go, so the clock may expire long before or after the doll's flight. To get the clock running out during the flight, I'll find the TimerController first and run until LastTime is under 3 s, with a 180 s cap. Then I spin, launch, and run until the timer goes inactive within 5 s. The test should still pin down that PopupGameOver is not shown yet. The next Land() now really flies the doll, so the game-over should follow only after a real landing. I still need to check that 3 s is enough for the spin and launch before the clock ends.